In the heat results export, the variable that holds the last row of a heat's data is named `nbResultHeat`, so it reads as a count of results. It is actually a row index used to close the bordered range. The wanted outcome is a name that says what it holds, so readers do not misread it. Behaviour should stay exactly the same.

The export method declares `nbResultHeat` as an int set to 0 next to `row`, `col` and `startTableDataRowIndex`. After the loop that writes a heat's rows and increments `row`, it is set to `row - 1`. It then serves as the bottom bound of the range from column A at `startTableDataRowIndex` to column G, and black edge borders are drawn on that range. The comment already calls it the last row of data, but the name suggests a count of results. With a count in mind, someone could reasonably "fix" it by adding `startTableDataRowIndex` to it, which would break the borders.

I'm renaming it to `lastDataRow` at its declaration and in both places it is used. That is a pure rename: the initial value, the `row - 1` calculation and the range bounds all stay the same. I could instead add a separate counter, but nothing here needs a count, so a rename is the smallest fix that is also accurate. I should search the rest of the method for any other reference to the old name so the code still compiles. A test, if one exists, should check that each heat's bordered range still ends on its last data row in column G.